The check for whether an order already exists in QuickBooks matches the wrong documents. Any sales receipt or invoice with the same document number counts as found if its customer reference carries a name, even when it belongs to a different customer. Only documents for this order's own customer should count.

Today the lookup queries SalesReceipt or Invoice by DocNumber and takes the first one that passes a predicate. For receipts the predicate is: customer id matches, or CustomerRef.name is non-empty; in both cases TotalAmt must also equal orderTotal. For invoices the predicate is just that same customer-id-or-name test. QuickBooks probably fills in the name on most returned references, so the name branch passes for almost every document. The customer test then does nothing, and another customer's document with the same number is reported as ours. That document's Id is returned as foundReceiptId.

I am removing the name alternative, so a match requires CustomerRef.Value to equal customerId. I am not matching by name instead, because namesakes would still collide. The receipt keeps its total check, and the invoice path stays without one.

Tests should pin down two cases. A receipt and an invoice with the same number but a different customer must give false. The same document under the right customer must still be found.